Several parts of the main window still do nothing. On the My Games page, Add, Remove and Open Location do nothing, so users cannot build or manage their game list. The empty-list panel, the count label and the auto-boost summary never change. The system monitor chart shows the designer's default series instead of readable CPU and RAM lines. The Website and Buy Pro buttons do not respond. Minimising to the tray can leave the window on screen instead of hiding it. All of this should work so the app is usable from its own pages.

Today this part of Form1 handles startup options, the update label and the auto-boost summary. It has no code that fills the My Games list or answers its buttons. The monitor chart keeps whatever the designer gave it, including a default Series1. HideToTray calls Me.Hide() and then sets ShowInTaskbar to False. Changing ShowInTaskbar recreates the window handle, and that brings back a window that was just hidden. That is why tray hiding fails, and swapping the two calls is the whole fix: clear the taskbar flag first, then hide.

For the chart, I want two named series, "CPU" and "RAM". The code that adds points probably finds the series by name, so I clear the designer's series first. Otherwise a stray Series1 sits in the legend. Both values are percentages, so I fix the Y axis at 0 to 100. Autoscaling would make small changes look like big swings. The colours match the CPU and RAM usage bars, and the chart background is dark to match the rest of the window. X labels add nothing for a rolling sample, so I turn them off.

For My Games, one refresh method rebuilds everything from AppSettings.Games. It clears the ListView and the ImageList, then adds each game with its DisplayName, its path as a subitem, and the SavedGame in Tag. It then sets the "N game(s) added" label and shows the empty panel only when the list has no games. It also calls UpdateAutoBoostSummary so the summary on the other page stays in step. Rebuilding is simpler than patching single items, and game lists are short. Getting the icon with ExtractAssociatedIcon throws if the exe has been moved or deleted. I catch that and list the game without an icon instead of failing the whole refresh.

Add opens the file dialog filtered to .exe and does nothing on cancel. It skips a path that is already in the list, comparing case-insensitively because Windows paths are case-insensitive. A new game is saved through SaveSettingsFromControls, which ends in AppSettings.Save. Remove and Open Location both need a selected game. A shared helper shows "Please select a game first." and returns Nothing when nothing is selected, so the two handlers behave the same way. Open Location runs explorer with "/select," and the quoted path, so the folder opens with the file highlighted. Quoting matters for paths with spaces. Website and Buy Pro just open the vendor pages through explorer, the same way the existing update label does.

Some things still need a look. The refresh has to run when the form loads, probably after settings are applied, or saved games will not show until the first add. SetupSystemMonitorChart also needs calling at startup. I should check whether the button on the empty panel is wired to the same add handler. The controls themselves probably come from the designer.

Tests should check that adding the same game twice lists it once. They should check the list text, the path subitem, the count label, the auto-boost summary label, the empty panel turning off, and the saved "game=" lines. Remove and Open Location with no selection should show the prompt. Remove with a selection should drop the game from the list and from the saved settings. Open Location should reach explorer with the /select argument and the game's path.